Several analysis commands misbehave. The neighbour standard deviation run with Weight=Count stores 1 per origin, although every counted neighbour has the same value, so the deviation should be 0. A run without a search radius fails while setting up progress reporting. One routine also ignores the origin set it was given. Results should be correct and runs should finish.

In the deviation method, Count mode skips the neighbour scan and writes a constant per origin. The comment admits the deviation would be zero, yet SetWeight receives 1, so the stored value is wrong. I keep the shortcut, since scanning neighbours that all equal 1 is wasted work, and write 0 instead. The test should run meldetraSolveNSD with Weight=Count and Radius=1000 and assert "0" for o1, next to the existing weighted case that expects "25".

The progress step dx casts search_distance, a nullable, straight to double, which throws when no radius is given. With GetValueOrDefault(double.PositiveInfinity), dx becomes 0 and every step is reported, which is a sensible meaning for an unbounded search. I still need to check what happens when the origin count is zero, because infinity times zero is NaN. Separately, the "From O Do" loop iterates the field _Origins rather than the local origins list the method has just prepared. That probably overrides a restricted selection, so the loop should use origins.